The migration's Up step gives both unassigned default documents the same name, "enthalten in Vermögenslage". As a result, the Ertragslage one is mislabelled and the two rows can't be told apart by name. Each document's name should refer to its own section.

Right now the Up step of this migration calls RenameDocument twice with the identical string "enthalten in Vermögenslage". The first call targets WpDefaultDocumentGuid.AccountImportingVermoegenslageNichtZugewiesen and the second targets AccountImportingErtragslageNichtZugewiesen. The comment even states that the two rows can no longer be told apart by name. That is wrong for the Ertragslage document. It most likely comes from copying the first line and changing only the GUID.

The fix is to give the Ertragslage call the text "enthalten in Ertragslage" and to reword the comment so it describes the intended result, not the bug. The Vermögenslage call stays as it is. I should also look at the Down method to check whether it restores each document's earlier name correctly, and at any other migration or seed data that refers to these names. A test should run the migration and assert that each of the two GUIDs ends up with its own section-specific name, so the names are distinct.